When a boss is picked in the Grand Prix boss line-up, nothing on screen says which boss it is or what it costs to challenge. Only the focus animation changes. Players need to see the selected boss's name and its challenge cost before they commit, so the selection should update a name label and a cost label each time.

Right now WorldGrandPrixBossManager only keeps track of the selection. Progress_BossClick stops the focus animation on the previous boss, if there was one, and then stores the new index. The manager has no references to any UI labels, so the selection has no visible effect beyond that animation. To fix this I'll add two serialized UILabel fields, one for the boss name and one for the cost, and wire them in the scene. In Progress_BossClick, after selectIndex is set, I'll fill them. For the name I'll set TextKey using GlobalDataManager.Get_BossNameKey on the boss's iBossID from Get_WorldBossData. That way localization decides the text, rather than me writing a raw string. For the cost I'll set the label text to Get_ChanllengeCost() as a string. The method name is misspelled, but I have to call it as it is.

There is no guard on the index, so an out-of-range index would throw when reading bosses[index]. The labels are also required references, so the scene or prefab must assign both. I'll update the class and method summaries to match. A test should click two bosses in turn and check that each label shows that boss's name key and cost.